Two option builds lack coverage for cases users hit. With the two-area watermark removal, setting only the second area should clean just that area. When a time period is set that starts after the clip ends, the frame should stay untouched. Looped background music with fading should fade in once at the start, not again on every repeat, and should fade out where the video ends. These are easy to break quietly because nothing fails, so each case needs a check against real ffmpeg output.

The option build tests already render a frame through `Frame` and compare pixels. The brightness test compares one pixel between a plain render and an adjusted one. That works for a global change, but not for a filter that should touch one rectangle and leave the rest alone. For `RemoveWatermark` I need a measure over an area. I'll add a small `Difference` helper. It averages the absolute red, green and blue differences over every pixel of a `Rectangle`, which needs `System` for `Math.Abs`.

For the watermark test I make a 320x240 one-second clip and two 60x60 rectangles, one on the right and one on the left. First I set only `Area2` with `Kind = WatermarkKind.TwoArea` and leave `Area1` empty. This is the case most likely to go wrong: a build that assumes the first area is filled could produce a broken filter string or a filter on an empty rectangle. The cleaned frame must differ clearly from the plain frame inside the second area, so I require a mean difference above 10. Next I set both areas, turn on `Period` and set `Start = 5`. The clip lasts one second, so the removal must never apply. Both areas should then match the plain frame, with a mean difference below 1. That leaves room for encoder noise while still catching any real blur or delogo. I reuse the same `remove` object and the same plain frame, so the two cases differ only in the options I change.

The music case is about timing, not pixels. I make a four-second clip and a one-second 660 Hz sine as the music file. I build a `BGMusic` with `LoopPlay` and `Fade` on and `FadeValue` at 0.5. I give it the clip's probed `MediaInfo` and call `GetBGMFile`, then mix with `Build()` through `-filter_complex`, mapping `[a]` and cutting to four seconds. The key is where I measure. At 1.1 seconds the music is a tenth of a second into its second repeat. If the fade-in were applied on each repeat, that moment would still be quiet. At 3.9 seconds the video is ending, so a correct fade-out should make it quiet. I require the level at 1.1 seconds to exceed the level at 3.9 seconds by more than 10 dB. One assertion therefore fails both for a per-loop fade-in and for a missing fade-out at the video's end.

To read levels I'll add a `Level` helper. It runs ffmpeg with `atrim` over a tenth of a second, `astats` with metadata, and `ametadata` printing the overall RMS level to stdout. It parses the number after the last `=`. I format and parse with the invariant culture, so a decimal comma on a test machine doesn't break either the filter argument or the reading. I use `TestMedia.Run` and `TestMedia.Ffmpeg` the same way the other tests do.

If either test fails, the fix belongs in how `RemoveWatermark.Build` handles an empty first area or a period outside the clip, or in how `BGMusic` places its fades when looping. Those parts still need a look. Alongside this I'm adding a tool test that a dot inside an input name survives in the extracted audio's output name, since that is a similar quiet failure.